The password-change command checks another user's password against a right that does not match what the other credential commands use. It also writes the new hash through the schedule connection group rather than the default one. An admin's ability to reset someone's password should follow one consistent right, and the update should go to the default database.

Today this command lets a user change their own password freely. Changing someone else's password needs SecurityRight.ResetPassword, checked twice: once on the logged-in user during validation, and again on the server through ServerSecurityHelper.CheckUserAllowed scoped to the target user's OrganizationId, after which isForcingReset is set. The UPDATE of PasswordHash, ForcePasswordChange and LastPasswordChangeDate then runs on a connection from DBConnectionGroup.Schedule. That group has nothing to do with user credentials. The sibling PIN commands are being moved off ResetOtherUsersPIN and AllowChangeOtherUserPasswords onto a single ResetPasswords right, and their connections onto DBConnectionGroup.Default. This command should follow the same pattern.

I'll switch both checks to SecurityRight.ResetPasswords. Changing only one would leave the client-side and server-side checks disagreeing, so a user could pass one and fail the other. I'll also open the connection from DBConnectionGroup.Default. The self-service path and the force-reset flag stay as they are. Other references to the old right names, such as role definitions and seeded rights, probably still need a look. A test should show that a user with ResetPasswords in the target's organization can reset the password and the force flag gets set, that a user without it gets the InformationalException, and that a self-change still succeeds.